When the car a waypoint spawner handed out burns out or is destroyed, for example on the drive to the old man in the tutorial, the restarted step gets the same dead or missing car back. The step should restart with a fresh, living vehicle at the spawner.

SpawnerForWaypoint spawns m_Prefab into go and Get just returns go. Spawn does nothing while the instance lives, so nothing replaces a vehicle that burnt out. Its LifeControlVehicle is no longer Lived, or the object has been destroyed and Unity's overloaded == reports it as null. A restarted tutorial step asking for its car then gets a corpse or a dead reference. I handle this in Get, because every consumer already goes through it. If go was ever assigned (ReferenceEquals against null, so an object Unity has destroyed still counts), and the prefab carries VehicleLifeControl, and the held object is either destroyed or not Lived, I clear go and call Spawn. Clearing go first matters so that Spawn does not treat the old instance as alive. The prefab check keeps non-vehicle spawners unchanged. A spawner that never spawned still returns null.

A test should burn the car mid-drive. It should then check that "Restart Tutorial" fires and that the current vehicle is a different instance whose life control is Lived.